The planned-job action button selector still uses the old job status names (NotStarted, Tracked, Finished). The job status model is being renamed to Planned, Started, Stopped and Completed. The selector needs to match the new names so each status still gets the right button and the code keeps compiling.

ButtonTemplateSelector switches on plannedJob.JobStatus. A job that has not been started gets StartOperationButton, a started one gets GoToOperationButton, a tracked one gets FinishOperationButton, and a finished one gets EmptyView. The JobStatus enum is being renamed to Planned, Started, Stopped and Completed, so the old case labels will no longer resolve. The meaning stays the same: Planned replaces NotStarted, Stopped replaces Tracked, and Completed replaces Finished. I'll change only the case labels and keep every mapping. I'll also update the summary comment, which says "Finished jobs".

Other code is being updated alongside this. OrderStatus.NeverStarted becomes NotStarted, and the module namespace moves to Sage.PL.Manufacturing.Module. Any other use of the old JobStatus names, such as converters or XAML bindings, probably needs the same rename. A test should pin down each of the four statuses against its template. A status with no case probably falls through to whatever comes after the switch, so that path needs a look too.